Several test classes each write their own temporary XML data file for a VVCACC3_003 record. They repeat the same temp-path, file-stream and XmlSerializer code, which clsDataTests already has as a private helper. The test data files should come from one shared place, so they are always written the way the program's files are and every test class gets the same behaviour.

Today OpenYenFile in ucSingleTests builds a random temp path ending in .xml and opens a FileStream with FileMode.Create. It then serializes a VVCACC3_003 with XmlSerializer. ucCompare5Tests' DataFile does the same thing inline. clsDataTests has a private generic Write<T> that does exactly this. I'll lift that helper into a public static class, TestFiles, in the same file and leave clsDataTests' Write forwarding to it, so its existing calls don't change. Making Write<T> generic and public, instead of adding a VVCACC3_003-only helper, keeps it usable for the older record forms clsDataTests reads.

After that, OpenYenFile and DataFile just call TestFiles.Write with the record and use the returned path. The using directives for System.IO and System.Xml.Serialization are no longer needed in those two files, so I'll drop them. The helper writes the same bytes as before and returns the same kind of temp path. The existing tests should pass unchanged, because they already cover reading these files back. No new test is needed.